The test suite repeats the same panel-extraction regex in many places, and two test classes each keep their own private copy of it. One test also matches the hand with a slightly different pattern. Tests that need the hero to lose each repeat the same end-turn-until-game-over loop. These copies should be shared by every test so that fixing the screen format, or what counts as losing, means one edit instead of many.

The Play helper pulls the hand out of a screen with an inline regex on "-- ShouPaiQu --". ViewTests and RewardTests each define a private static Section doing the same match for any panel. Other tests inline the same pattern for ShouPaiQu and DoSomethingPanel. One test grabs Groups[1] instead of the whole Value, and one uses Assert.Matches with a hand-written variant. Two tests also copy the loop that calls EndTurn up to 20 times until "-- GameOverPanel --" appears. I'll make a public static Section on Play, next to Energy and Count, that returns the matched Value with the header included. I'll also add a Lose() instance method that runs that loop and returns the last screen.

The private copies in ViewTests and RewardTests get deleted. Every call site switches to Play.Section. The Groups[1] user then also gets the header line, but it only counts and looks for "<cards/" occurrences, so the results stay the same. The Wuqi check becomes a plain Contains on the hand section, which pins the same fact more simply. Lose() returns whatever the last EndTurn gave. If no game over comes within 20 turns, the GameOverPanel assertion in the caller that checks it still fails.